MainStruWalkerForm is split across several partial files, and many of its fields, plus the StruWalkerControl property, are declared in more than one of them. The form does not compile as a result. Each member should be declared exactly once, and the form should behave as it does today.

This file declares a block of fields at the top of MainStruWalkerForm: the tool controls, mStruWalkerControl, mAssemblyWelding, mLicenseState, blinktool, blinkimageindex and components. It also has an expression-bodied StruWalkerControl property, and further down a comparisonToolCounter backing field. The same members are declared again in the other partial files. Because C# treats every partial file as one class, each repeat is a duplicate-definition error. Renaming won't help, because the repeats are the same state. I'll delete the copies here and keep one declaration in a single file.

The blink fields already sit next to blinktimer in another partial file. I'll move the note "While blinktool is null, each timer tick does nothing" there so it isn't lost. I still need to confirm that every other member I drop, including comparisonToolCounter and the ComparisonToolCounter getter's field, is declared exactly once somewhere.

Some of the removed copies elsewhere carry initializers, such as mLicenseState = LicenseState.NotLicensed and the new comparison document list. Whichever declaration survives must keep those, or the defaults change. The test is a clean build of the form, with the ribbon blink and comparison counter still working as before.